The holidays' gift on the map is placed a fixed distance sideways in world terms from the survivors' spawn, as soon as that spawn is known. Now that the finished map is drawn larger, the gift can end up off the streets or too near the truck. It should stand a real walk into the map from wherever the survivors come in.

Right now AddHolidayEvents hooks the coordinator's SurvivorSpawnDetermined and puts the gift's place at the spawn position plus 8 units along world x. That has two problems. The offset ignores which way the spawn faces: a spawn on another edge of the map points somewhere else, and world x may run along the edge or out of the map. The timing is also early. The map is now scaled by MapScale, and the spawn event fires before the map is done loading and scaled, so where the spawn sits at that moment may not be where it ends up. The factory rooms have the same timing issue, so I want one shared helper, OnMapMade. It waits for MapDoneLoading after the spawn is set, unhooks itself, and then hands over the spawn.

For the offset I use spawn.up * 14. That follows the spawn's own facing, so the gift lands inward from any edge. By my reckoning the truck stops about 6 units in, so 14 puts the gift 8 units beyond it. I keep the loot unchanged: three packs of 10 parts. A test should start a holiday-range day and check that the gift appears well beyond the truck, inside the map along the spawn's up direction, and that looting it gives the parts.